The test that checks a barracks trains an archer bought from its shop also contains all the setup: placing a finished barracks as an initial map object, starting the game and selecting it. More barracks scenarios need that same starting point. The setup should be reusable so new tests do not copy it.

Today TheBarracksTrainsAUnitBoughtFromItsShop does everything itself. It fills the Mission0 MapGenerator definition so initialMapObjects holds a barracks spawn, sends an ObjectSelectCommand for the barracks, runs two frames and asserts the barracks has Selected. Only after that does it check training: that there is no 301 yet, the wood balance, and the archer coming out. I want other tests to start from a selected barracks, and copying that block would let the copies drift apart.

I'll move the setup into a private helper that returns the barracks Entity, keeping the Selected assertion inside it so every caller fails early if selection breaks. The existing test calls the helper and keeps its 3.10 comment, now describing only the training part. The return value lets later tests act on the barracks. The new behaviour tests probably live elsewhere or come next. This test should still pin down the same things as before: the archer appears after its training time and the town pays its price.